The countdown overlay's final "go" text takes its light-green colour from GoDuration, the constant that times how long that pop stays on screen. Anyone who later retunes the duration would also shift the colour without meaning to. The colour should stay fixed and independent of the timing.

Right now the countdown coroutine pops each number in white for NumberDuration. It then pops the localized "countdownoverlay.go" text, passing new Color(GoDuration, 1f, GoDuration) as the colour and GoDuration as the duration. The comment admits that the 0.45 is borrowed only because it happens to give a light green. The two values mean different things. One is seconds and the other is a colour channel, and sharing a constant ties them together by accident. The same kind of number reuse seems to show up elsewhere in the project, with unrelated named constants standing in for plain literals, so these probably get untangled together.

I'll write the red and blue channels as 0.45f literals and keep GoDuration only as the duration argument. I'll also reword the comment so it just describes the colour. I considered adding a dedicated colour constant, but a single inline Color with a clear comment is enough. Output stays the same for now: the same green, the same timing, and the "Click" mode path is untouched. A check should confirm that changing GoDuration leaves the "go" colour at (0.45, 1, 0.45).